The window substate whose panel is set up with the substate's own model keeps its own copy of the panel wiring, model storage, setup and resume-refresh logic. A variant where the panel's model is derived from the substate's model probably repeats the same code. This logic should live in one place so fixes to resume behaviour reach both.

Today WindowSubstate<TPanel, TModel> derives directly from Substate. It holds the panel and the substateModel, sets the panel in Init and calls Attach(parent), and in Setup stores the model and passes it to panel.Setup. OnResumeSubstate calls SetupWindow again, but only when a model has been stored and the panel's gameObject is active. The generic three-parameter window substate under the NewGear namespace probably does the same work, with a step that turns the substate model into the panel's model. Keeping two copies lets them drift apart, for example in the resume guard.

I will derive the two-parameter class from WindowSubstate<TPanel, TModel, TModel> and keep only a ConvertModel override that returns the model unchanged. Existing subclasses should then build without edits. That holds only if the base keeps the same Init, Setup, panel and substateModel members and the same resume condition, so I still need to check it. A test should confirm that Setup hands the exact same model instance to the panel. It should also confirm that resuming refreshes only once a model is set and the panel is active. The event elements and the shared Score on EventModel follow the same cleanup.